When an admin bulk-deletes forum topics from the text table, the topics are removed, but their replies stay in the reply table. This happens because the delete matches replies on the wrong column. Deleting a set of topics should also remove every reply that belongs to those topics, so that no orphaned replies pile up.

The loop walks the comma-separated ids in Request.Form("bbs_int_id"). For each id it first deletes from wn_bbs_reply and then from wn_bbs_text where bbs_text_id equals that id. The comment says replies go first so none are left pointing at a deleted topic. The reply delete, however, filters on bbs_reply_lei_id. Judging by the name, that is probably the reply's category ("lei") rather than its parent topic. So a topic id is compared against category ids. The real replies of the topic survive, and replies in some unrelated category whose id happens to equal the topic id may be wiped.

The fix is to key the reply delete on bbs_reply_text_id, the column that links a reply to its topic. The ordering, the Val() parsing and the topic delete all stay as they are. I should still check other pages that delete topics or categories for the same column mix-up. A test should delete a topic and confirm its replies are gone while replies of other topics, including those in a category whose id matches, remain.